Egg-opening prices identify their currency by bare numeric item ids, such as 2 for coins and 3 for diamonds. These numbers appear both in the UI price checks and in the price configuration. They should refer to the named currency ids instead, so the UI and config stay consistent and readable.

In OpenEggUI, the code fills configNormal and configSuper from mPrice. It first checks for one currency and sets priceInMoney. In the `else if` branch it compares itemId to the literal 2 and sets priceInCoin and priceInLess. The manager's price table uses the same raw ids: 2 for the NONE normal price and 3 for the 宠物 prices. Nothing in the UI says that 2 means coin. If the id table is ever renumbered, this check would quietly stop matching.

I'll compare against `(int)ItemID.COIN` and have the manager's table use ItemID.COIN and ItemID.DIAMOUND. The NONE super price keeps its 0. I need to confirm that ItemID.COIN really equals 2 and DIAMOUND equals 3, or behaviour changes. The first branch's condition is outside the part I'm editing and still needs a look. A test should check that an Item with the coin id fills priceInCoin and priceInLess and not priceInMoney.